Two lookup methods store a result in a local variable and return it on the next line. The wanted outcome is that they return the value directly, so the code reads more simply. Behaviour and exceptions must stay exactly the same.

The first method parses AlvoRioQD.context.ZBEconType with Enum.Parse into the EconType enum, assigns it to econType, then returns econType. In the other method, when a version type is requested, the value from dictionary2 is assigned to str and then str is returned. Neither local does anything in these paths besides carry the value, so I'm returning the expressions directly. Both throwing cases stay the same: a case-sensitive ArgumentException for an unknown enum name, and KeyNotFoundException for a missing key. The comments beside them stay accurate.

I still need to check whether econType and str are declared earlier and used elsewhere in each method. If these were their only uses, the declarations become dead and should go too, or the compiler may warn. The looked-up key string stays as it is. A test should pin down that a valid enum name still parses, that an unknown or wrong-case name still throws ArgumentException, and that a missing versioned key still throws KeyNotFoundException.